When the propeller count goes down to one, the pitch list in the logbook setup keeps its old rows, for example two rows left from a twin-propeller setup. It should hold exactly one row for a single propeller. An existing single filled-in row should still be preserved.

Today, with PropellerCount equal to 1, PropellerPitchCollection is only rebuilt from the fresh propellerData when it is null or has a Count of 0. If the user had two or more propellers and then drops to one, the collection still holds the old rows. It is neither null nor empty, so neither branch replaces it. The else-if only covers PropellerCount greater than 1, so the stale multi-row list survives.

I'll change the empty check to Count != 1. This still covers the empty case, and it also covers any leftover list with more than one row, while keeping the intended behaviour of not wiping a single row the user has already filled in. I'm not rebuilding unconditionally, because that would lose that entered row. The comment should now say "single-row" instead of "non-empty". A test should switch from two propellers to one and expect a single row. It should also check that an existing filled single row is kept when the count stays at one, and that an empty list gets rebuilt.